In the indicator code, the level-classification method and the normalized-value method both keep the value-over-maximum result in a local called `num`. The name says nothing, so the threshold checks are hard to follow. The local should be named for what it holds, with behavior unchanged.

Right now the indicator computes `this.mValue / this.mMax` into a float called `num`. It compares that float in turn against `mLevels[0]` through `mLevels[3]`, returning ExtremelyLow, VeryLow, Low or Suboptimal on the first strict less-than. Later in the file, another method clamps the same division with `Mathf.Clamp01` and returns it. In both places the quantity is a ratio of the current value to the maximum, so I'm renaming the local to `ratio`. I'm not adding a shared helper, because each method has its own early return just above the division, and touching those would risk changing behavior.

This is purely a rename. The arithmetic, the strict less-than comparisons, the order of thresholds, the `Invalid` and `0f` early returns, and the clamp all stay as they are. The same cleanup is happening in the colonist-search code, where `num` becomes `closestDistance2`. Any existing test that checks boundary values exactly at each `mLevels` entry should pass unchanged.